Several main-window behaviours are wrong. After a project finishes loading, the project name shown in the window does not update. In the Z-stack and manual-alignment layouts, screenshots and "save selection" do nothing or warn that the canvas is not viewable, because they only look at the main viewer, which those layouts hide. Saving a selection reports "image saved" even when the save failed or was cancelled. And on the shutdown path that stops running jobs, Maps does not actually close afterwards. Each of these should behave as a user would expect.

Today ProjectManager_ProjectLoadEnd only dispatches UpdateViewerDockPanel to the UI thread. Nothing refreshes ProjectName.Text, so the title keeps whatever it held before the load. The event args carry e.Project, so I can dispatch a second BeginInvoke that sets ProjectName.Text from e.Project?.Name. The null-conditional matters: if a load ends without a project, the text should clear rather than throw on the UI thread. It has to go through dispatcherService because the load-end event probably fires off the UI thread, just as the existing call assumes.

The screenshot and save-selection handlers all hard-code ViewerControl. The Z-stack and manual-alignment layouts hide that viewer and show MiniViewerControl instead. The screenshot handler then either shows the "not viewable" warning, because a collapsed control reports zero size, or returns without a bitmap because IsVisible is false. RequestSaveSelection silently does nothing. Rather than branching on the current layout in every handler, I want one expression-bodied property, ShownViewer, that returns ViewerControl when it is visible and MiniViewerControl otherwise. Keying off IsVisible rather than a layout enum keeps it right if another layout ever hides the main viewer, and the existing size and visibility checks keep working because they now ask about the viewer the user actually sees. If neither viewer is visible, ShownViewer falls back to the mini viewer, and those same checks still refuse the operation. The tiled saver factory also has to switch: EnumerateSelection, ViewportTransform.StageR and ConvertViewToStageDpi must come from the same viewer that supplied the selection. Otherwise the rotation and DPI would come from a hidden control while the tiles came from another. AreaSelectionTiffSaver gets ShownViewer too.

The Finished handler closes the progress dialog and then always calls ShowImageSavedNotification. The comment even says the notification appears after a cancel. That is misleading, since cancelling via the dialog's token calls saver.Cancel(), and an exception inside the saver would also end up reporting success. The finished args expose Error and Cancelled. On an error I'll show a message through dialogService with DialogIcon.Error and include the exception message. When the save was cancelled I'll stay quiet. Only a clean finish gets the saved notification. The dialog still closes in every case. I'll reword the comment to match.

On the shutdown path, the finally block awaits viewModel.RequestForStopAsync() so jobs stop even if the message box couldn't be shown, but nothing closes the application afterwards. The window stays up with its jobs stopped. Calling AppClose() right after the await, still inside finally, closes Maps whatever happened in the try. I need to check that AppClose doesn't loop back into this same closing handler and prompt again. It probably follows whatever guard the other close branch uses, but I'll verify.

Edge cases: a screenshot requested while the mini viewer is shown but has zero size should still give the warning. An error during a cancelled save should take the error branch, because Error is checked first. ProjectName must tolerate a null project.

Tests should pin these down. After a load-end event, the project name field should show the loaded project's name, and it should be empty for a null project. In Z-stack or manual-alignment mode, a screenshot should produce a bitmap from the mini viewer, and save selection should start a saver. A saver that finishes with an error should show an error message and no saved notification, and a cancelled one should show neither. The stop-jobs close path should end with the application closing.